When a learner rates and comments on a training content in the mobile app, the comment is saved somewhere other than the server's regular news comment store. Content comments should live with the other comments, typed as content comments, so they show up and are managed consistently.

Today the formation-detail test checks the saved comment "Bien expliqué" by reading Pelberia.Server.BorrowedTraining.Comments(AppHost.Server), taking the single entry and its first Details item. That helper reflects where the comment currently lands: a side structure rather than the server's real comment data. The fix is to make the app post content comments to the news area, where comments carry a Type. The test should then read from there instead of the side structure, which probably goes away or stops receiving comments.

So the test helper becomes StoredComment, reading AppHost.Server.Area<NewsData>("news").Comments and taking the last entry whose Type is CommentTypeEnum.Content, then its Text. I use Last with the type filter rather than Single, because the news store may already hold seeded comments of other types or earlier ones. The assertions on the rating value of 4 and the CommentCount of 1 on the ContentViewModel stay as they are. The test should pin down that the text is stored under the content type in the news area. The client code that submits the comment, and probably the fake server wiring, also need to change.